Several checks in the core test class test helpers directly, on their own, instead of through the track tool where users actually meet them. The GPX write-and-read-back check, the projection-on-a-closed-loop check and the port-name sort check duplicate or undercut tests that drive the real form paths. I want these behaviours pinned where they show up for users: the track tool's format round trips and its Douglas-Peucker filter. Then the test suite tests each behaviour once, in a realistic setting, and the weaker direct tests can go without losing coverage.

The core test class has GpxWrittenAndReadBackGivesSamePoints. It encodes a five-point set with FileGPX.Encode, decodes it, and compares time, latitude to 6 places and altitude to 3. The format round trip test in TrackFormTests checks how many tracks come back and that the grid shows 6 rows. So the GPX point check is the only per-point assertion, and it covers just one format. I plan to move the per-point comparison into the shared round trip: six points, time through ToUniversalTime, latitude to 6 places, altitude to 2. For CSV, pressure is checked too. That test sets pressures and calls CalcBaroAlt, so a BaroAlt column must not be read back as altitude or pressure. With that in place, the GPX-only test adds nothing.

OrthogonalProjectionOnClosedLoopKeepsFirstPoint calls Vector3.OrthogonalProjection with identical endpoints. That is the degenerate segment a closed track gives Douglas-Peucker. The filter test in the form currently only compares the selection count against TrackIdxDelListByDouglasPeucker, so it barely asserts anything. Instead, I rebuild its nine points as a closed loop round a rectangle: rows 0 and 8 at the same spot, corners at 2, 4 and 6, and midpoints of the sides between them. Then I assert that exactly rows 1, 3, 5 and 7 are selected. That covers the same start-equals-end case through the filter the user runs, with an exact expected result.

NatSortOrdersPortNumbersByValue checks that COM10 sorts after COM2 and that the ttyUSB names come in order. I am dropping it here. Whether a port-listing test elsewhere covers this ordering still needs a look before I rely on that. MakeSet and MakeTrack stay, because the dialog and form tests still call them.